The glass-breaking code is hard to read because of its local variable names. The object returned by a monster's glass check is called `gm`, which reads like a game manager rather than a glass object. Every shard's texture is just `tex`, so the three places that tint and size explosion pieces all look alike. Related scripts have the same problem, such as a `Move` or `CircleTrap` component named `coin`. I want these names to say what they hold, so the shatter logic can be followed and changed safely. Gameplay must stay exactly the same.

When a glass breaks, the code walks `game.lstMonster` backwards. For each monster it calls `CheckGlass()` and keeps the result in `gm`. If that result is not null and its instance ID matches `this.transform.parent.gameObject`, the monster goes with the glass. The code then spawns fragments and grabs each one's `UITexture` into a local called `tex`. In the monster burst, pieces are coloured black and given a random size from `Random.Range(8, 16)`. In the two strip loops, `currPos` moves by 8 on x or on y, and each piece gets the same translucent blue. None of this logic is wrong. Only the names hide what the code means: `gm` is really the glass object the monster sits against, and `tex` is always a fragment's texture.

I am keeping this a pure rename: `gm` becomes `glassObj` and each `tex` becomes `expTex`. I considered pulling the repeated colouring into a helper, but that would change structure in a pass meant to change nothing. I'd rather keep the rename easy to check line by line. Each `tex` sits in its own block, so renaming all of them to the same `expTex` is fine. The compiler will reject a new name that clashes with a local in an enclosing scope, so a clean build shows nothing is shadowed.

The same cleanup goes through the related scripts. There, `monstx` becomes `info`, the `coin` variables become `move` and `trap`, and the raw layer number 5 in `Actor` is replaced with `LayerMask.NameToLayer("UI")`. That last one only stays equivalent if the project's "UI" layer is still index 5, which is probably true but needs checking in the tag and layer settings. To test, check that breaking a glass still removes only the monsters whose `CheckGlass` matches its parent, and that the fragment colours and sizes look the same as before.